When the binding's `start(Object)` method is called and the underlying Java call throws, the JNI local reference created for the argument is never released. Repeated failures leak local references. The reference should always be freed once the call returns, whether it succeeds or throws.

Right now the `start` binding converts `args` to a local JNI handle with `JNIEnv.ToLocalJniHandle`. It then builds a one-element `JValue` array on the stack and calls `JNIEnv.CallVoidMethod`. It calls `DeleteLocalRef` only after all of that. If `CallVoidMethod` surfaces a Java exception as a managed throw, the delete never runs and the local reference leaks. Local reference tables are limited, so repeated failures could eventually exhaust them.

I'll wrap everything after creating the handle in a try, and put the `DeleteLocalRef` in a finally. The existing comment already says the reference must stay valid until the call returns, so the delete still comes strictly after `CallVoidMethod` and never before. I'm keeping the ordering rather than freeing early. The `stackalloc` can stay inside the try block. Other generated bindings in this project probably follow the same unguarded pattern and still need a look. A test should make `start` throw on the Java side and check that the local reference is released.